Refreshing search results from the row context menu is not clean when more than one row is selected. After the reply arrives, the one-time server filter that the refresh creates is never removed, so filters pile up on the connection and a later reply can be handled more than once. A reply whose object, missing or change sets are empty can also throw on the UI thread. Refreshing two renamed VMs should show both new names once, leave no filter behind and raise no exception. The search test should cover this.

The refresh command in VimSearchUI.UICommands builds a property filter for the affected items and registers a callback with the service's UpdatesManager. The callback is a lambda kept in `handler`, and its first step is meant to remove the one-time filter. It calls `RemoveAssociatedFilters(ReloadAffectedItems)`, but the delegate registered with the filter is the lambda, not `ReloadAffectedItems`. The lookup is probably keyed by the delegate given at registration, so nothing matches and the filter stays in the manager's `mFilters`. The comment above it says it removes "the filters associated with ReloadAffectedItems", so the comment has the same mistake. I am passing `handler` itself and fixing the comment to match. Wrapping `ReloadAffectedItems` some other way, or keeping the filter object and destroying it directly, would also work. Passing the delegate that was actually registered is the smallest fix and keeps the "processed once" promise the comment makes.

The second problem is in the UpdatesManager in VmomiSupport.Services, where incoming FilterUpdates are dispatched. On the wire, an empty array is left out, so `ObjectSet`, `MissingSet` and each ObjectUpdate's `ChangeSet` can be null. The handlers iterate these sets without checking. I am normalizing them to empty arrays in the one loop that every update passes through, before the filter lookup. Adding null checks to every handler would spread the same guard across many places and be easy to miss in the next one. A refresh of two rows is a natural way to hit this, because one object's part of the reply may carry nothing in one of the sets.

Both failures are quiet. The callback runs from something posted to the UI thread's SynchronizationContext, so an exception there does not land in the test's stack. It may be swallowed or surface later. The leaked filter shows up only as a growing count inside the manager. A test that only waits for the new names to appear would still pass with both bugs present.

So the test has to check both things directly. I will install a context on the UI thread that wraps the current one. Its `Post` runs each callback in a try block, records any exception in a list and rethrows it, so behaviour is unchanged apart from the recording. The test swaps this context in before the refresh and restores the original in the `finally`, so later parts of the test run as before. For the filters, I read `mFilters` from `UpdatesManagerImpl` through reflection as an IDictionary. I take its count before the refresh and assert the count is the same once the renamed names appear. Then I assert that no exceptions were recorded.

The scenario changes from one row to two. I rename vm-20 and vm-23 to "web01-renamed" and "build01-renamed", select both rows, and wait until both new names show. The `Select` helper needs to take several names. In the `finally` both VMs get their old names back, because later steps in the test still look for "web01" and "build01".

With two rows selected the context menu is different. Rename applies to one object only, so the enabled items become "Refresh" and "Delete", and the assertion on the menu has to say so. I also need to update the file's header comment. It should say that refreshing two rows shows their renames once and cleanly.